The Ordered and Payments lists on the dinner page show only a date for each entry. A parent cannot tell what was ordered, what it cost, or how a payment was made without looking elsewhere. Each ordered dinner should show its date, the menu name, the meal description and its cost in pounds. Each payment should show its date, the payment method and the amount in pounds. Amounts should appear with two decimal places and sit to the right of the row, so parents can check their dinner spending at a glance.

Right now LoadDinnerDetailsTemplate and LoadDinnerPaymentTemplate each build a ViewCell holding one Label. That label binds DinnerDate or PaymentDate with a dd/MM/yyyy format, has an 8 margin and uses the BlueGray600 colour. The DTOs behind these lists carry only the date, so there is nothing else the row could display. The missing information is therefore a model gap as well as a template gap. DinnerDetailsDTO needs DinnerMenuName, MealDescription and a decimal Cost. DinnerPaymentDetailsDTO needs a decimal Amount and a string PaymentMethod. The service that fills these probably needs checking so that the new fields are actually populated.

The two rows share a shape: a date, some text lines beneath it, and a money amount on the right. I could write two separate Grid templates, but they would duplicate everything except the member names. Instead I'll have one helper, CreateHistoryRow, that takes the date member, the amount member and a params list of detail members. The dinner row passes two detail members and the payment row passes one.

The row is a Grid with a star column and an auto column. The left column holds a VerticalStackLayout with the date label on top, in FontMedium at size 14 and BlueGray700. Under it go the detail labels at size 12 in BlueGray600. The amount label goes in column 1, is centred vertically, and uses the "£{0:F2}" format so 2.6 renders as £2.60. The 8 margin becomes an 8 padding on the Grid. FontMedium is read straight from Application.Current.Resources, so that key must exist, or the lookup will fail. If a detail string is null its label is simply empty, though the row's height still follows its content.

The UI test should pin the exact order and text of the labels, not just the date. For the Ordered list that means 11/12/2026, then "Hot meal", then the meal description, then £2.60. For Payments it means 30/11/2026, then "Card", then £20.00. That checks the binding order, the two-decimal pound format and that each detail appears as its own label.